The add-in code uses collection and span APIs that only newer .NET runtimes provide, such as copy-constructing a dictionary from a read-only map, range slicing of arrays, and span overloads. It must compile and run on the older framework that the Plant 3D host loads, without changing how specs, catalogues or series resolve.

In DirectSpecConfiguration, the native parameters are copied with new Dictionary<string,double>(part.Parameters, StringComparer.OrdinalIgnoreCase), and the properties with new(part.Properties). When the source is only a read-only dictionary, those constructors bind to the IEnumerable<KeyValuePair> overloads, which the older target does not have. The same pattern appears in ConfigurationResolver, TrayLibraryWindow and TrayFolderLibrary. The version bump uses parts[..^1], and the catalogue hash calls AppendData with a span. I rewrite each copy as a ToDictionary over key and value. That works on every target and keeps the comparer where one was given. For the other cases I switch to Take(parts.Length - 1) and the AppendData(buffer, 0, read) overload. I also import Plant3DCableBasket.Geometry, which the file probably needs for the older build.

Behaviour should not change. The case-insensitive copy still throws on two native names that differ only in case, just as the constructor would. The properties copy keeps the default comparer. Tests should confirm that a required alias such as "W" is still met by a native parameter regardless of case. They should also check that "2.9" still bumps to "2.10" and that the catalogue hash for a given set of files stays the same.